The LoggingLevel names are inconsistent. Some calls use WARNING, DEBUG, INFORMATION or IMPORTANT_INFORMATION, and others use Warn. The Twinfield restricted-access trace should use the single agreed PascalCase spelling for warnings so that every provider reads and filters log levels the same way.

When Twinfield denies the connection's user access to a table, the TwinfieldProvider writes a DraritixTrace line with code itgentfr182. That line says no rows are handed over and logs at LoggingLevel.WARNING. Elsewhere in the same partial class the header-parsing trace uses LoggingLevel.Warn. The MySQL and ExactOnline providers use WARNING, DEBUG, INFORMATION and IMPORTANT_INFORMATION. The enum is probably being reduced to PascalCase members: Debug, Info and Warning. If so, the old uppercase names stop compiling, and every call site has to move together, including the ones in files not open here.

Here the swap is one for one. WARNING becomes Warning. The message text, the itgentfr182 code, the positional nulls, objectName and PartitionCode all stay as they are, so only the severity identifier changes. IMPORTANT_INFORMATION maps to Warning at its call sites, not Info, so that those messages keep their prominence. I still need to check that no severity filter depended on an old numeric value. A build is the main test. Beyond that, I want a check that itgentfr182 is still emitted at Warning severity when restrictedAccess is true.